The STAT report builders name the first segment of each STAT macro `sistaticsMacro`. That name is unclear and calls the segment a macro, which misleads anyone reading the code. Each of these report classes should use a clear name that says the value is the STAT segment. Report output must stay exactly as it is.

In this report, the STAT branch casts the macro to MacroStat and takes segments[0] as a MacroStatSegment. It then adds loadCaseName, the 1-based sequence number i+1, kprin, ksave, kpsav cast to double, kesave, kpsavn and paccf to the row. The local holding that segment is called sistaticsMacro. The name is odd, and it says "macro" when the value is a segment, which hurts when the cast sits right beside it. The same pattern and the same name appear in the sibling report builders: the nodal-factor line writer, the wide STAT row with the pattern pairs, and the header-driven NLSFs report. I'll rename the local in all of them together so the code reads the same across the reports.

This is purely a rename to statSegment. Nothing about what is read or written changes. It still reads only the first segment, it still casts with `as`, the column order is the same, and so is each ToString formatting, including the double cast on kpsav. No behaviour shifts, so no new test is needed. The existing report output, if it is compared anywhere, should come out byte-for-byte identical. I'll confirm the build finds no leftover references to the old name.